The Forms app's startup code no longer builds against the shared Core library. When the service reports a non-zero status, a forced update is due, or loading throws, it sends the user to the Launch screen using launch-mode names that Core does not seem to define. The live-notification path also checks audio state and sets audio kind using names Core does not seem to define. Startup routing and live playback need to compile and keep working as before.

The startup routine checks `JsonDataStore.ServiceModel?.Service?.Status != 0` and replaces the page with "Launch" in maintenance mode. When `IAppVersionService.ShouldUpdate` says so, it does the same in update mode, and its catch-all exception handler does it in a network-error mode. The notification handler plays a live stream when `audio.State.Value` is not playing, setting `audio.Kind.Value` to the live kind. It refers to `LaunchMode.MaintenanceConfirm`, `UpdateConfirm`, `NetworkError`, `AudioState.Playing` and `AudioKind.OnLive`. The Core enums probably use different member names, `Maintenace`, `ForceVersionUp`, `Error`, `Play` and `Live`, so this file has to follow them. Adding aliases in Core would leave two names for one meaning. The spelling `Maintenace` is unclear, but it has to match Core exactly, and fixing it belongs in Core, not here.

The conditions, the arguments passed to `LaunchViewModel.CreateParam` (null for maintenance, `_notificationData` otherwise), and the `return` statements stay the same. Only the identifiers change. I still need to check that `LaunchViewModel` handles each renamed mode the same way the old one was handled, especially that `Error` covers what `NetworkError` did, and that it still offers a retry. A test should feed a non-zero service status, a forced update, and a thrown load error, and assert which launch mode each one reaches. It should also assert that a live notification starts playback only when audio is not already playing.